The scheduler's module setup registers the LLA/LLB load locks and the PMA–PMD process modules one repetitive line at a time. Nothing says why these names sit beside PM1–PM4. I'd like this block compact and self-explaining without changing which schedulers exist. The TMCycle test that runs LLA→PMA→LLB should also not start before both load-lock pumps are running.

Today the constructor calls _initModule six separate times after the PM1–PM4 entries. It creates SchedulerLoadLock for LLA and LLB and SchedulerPM for PMA, PMB, PMC and PMD. Nothing tells a reader that these exist for tools that use those names, and that the module list passed to TMCycle.Start may name them. The test does exactly that with LLA, PMA and LLB. I'll group the registrations by scheduler type into two short loops, with a comment stating that purpose. The set of names, their scheduler types and their order stay the same, so this should be a readability change with no change in behaviour. I'll leave the PM1–PM4 calls alone rather than fold everything into one configuration table. That would be more than this needs, and it would blur the two scheduler types.

In the test, after the pressure and vacuum inputs are set, I'll wait until DATA reports LLA.PumpIsRunning and LLB.PumpIsRunning as true before creating the wafer. Otherwise the cycle can probably race the pumps coming up. The test should pin down that the LLA→PMA→LLB cycle still starts once both pumps are running. That also confirms the loop-registered modules still resolve by name.